The torque unit that means tenths of a newton-metre is called NmTimes10 in code, but it is labelled with the "Common_TorqueUnit_d_Nm" localization key. The member should be named d_Nm so that it matches its label and the naming of the other units. Conversions and display text must stay exactly as they are.

TorqueUnitConverter switches on TorqueUnit in three places. Converting out of newton-metres multiplies by 10 for NmTimes10. Converting back divides by 10. The label switch maps NmTimes10 to the localization key "Common_TorqueUnit_d_Nm". The factors and the key are correct. The only problem is the member name, which reads as an arithmetic description while the label and the sibling members In_lbs and Ft_lbs use unit-style names. I will rename the member to d_Nm rather than add an alias or change the key, so that every switch arm follows the same pattern. The arithmetic and the key stay untouched.

The enum declaration lives elsewhere and has to be renamed as well. Its numeric value must not change, because stored settings or backups may persist it as a number. Any other reference to NmTimes10 needs to be found and updated. If the unit is ever serialized or parsed by name, that code probably needs a look too. A test should check that d_Nm still converts 1 Nm to 10 and 10 back to 1. It should also check that the label lookup still asks for "Common_TorqueUnit_d_Nm".